The band-averaged power density in the log plot comes out slightly too low. The bandwidth it divides by is one bin wider than the range of bins whose power is summed. The average should divide by exactly the width of the summed bins, so band readings are not biased downward.

The method rounds the band edges to startIndex and stopIndex through ConvertFreqToIndex. It then builds the averaging width in Hz from startIndex - 0.5 up to stopIndex + 0.5. The existing comment already admits this is one bin wider than the summed range, and says the average ends up a bit low. The summation probably runs from startIndex up to but not including stopIndex; I still need to check the loop to confirm that. If it does, the summed bins cover from startIndex - 0.5 to stopIndex - 0.5, so the right edge should be stopIndex - 0.5.

I'd rather fix the width than make the sum inclusive, because that would change which bins count toward the power. I'll rewrite the comment to explain that stopIndex is excluded. If startIndex equals stopIndex, the width becomes zero and the division gives an infinite or NaN result rather than the old one-bin value, so that case needs a look. The zero-power case, which gives negative infinity, behaves as before. A test should give a flat trace of known per-bin power and assert that the band average equals that per-bin density.